The viewer control misbehaves in edge cases. Turning on border selection before any image is loaded still creates a border tool. Resizing the control to zero width or height fails. Repeated resizes leave old Graphics objects undisposed. The viewer should stay usable and not leak in these cases.

The SelectBorder setter stores whatever value it gets. When that value is true it goes on to set up border handling even if matrix is null, so with no image loaded the caller gets a border tool with nothing to select from. I will make the stored value true only when a matrix exists. The existing branch then takes care of itself: the getter reports false and BorderAct stays null. A test on a viewer without an image should check both of those.

Viewer_Resize disposes the old bitmap but makes a fresh G and G_Viewer every time without disposing the previous ones, so each resize leaks Graphics handles. I will dispose both before creating their replacements. It also calls new Bitmap(Width, Height), which throws when the control is minimised or collapsed to a zero dimension. Clamping each side to at least 1 with Math.Max avoids the throw and keeps G valid for Render. Skipping the whole method when a dimension is zero would leave G stale or null, so clamping is the better choice.